Several managed wrappers in Module1 call native entry points with opaque three-letter names: mqf, lkw, llc, llq and mzf. Two wrappers also carry one-off suffixed names, GetIteratorDistanceBeta and GetIteratorGammaDistance, even though they do the same job as GetIteratorDistance for other iterator types. This makes the interop layer hard to read and search. The native declarations and their managed wrappers should share one meaningful name per operation, so that a reader can see at a glance which native routine each wrapper forwards to. Behaviour must stay exactly the same.

Today each wrapper in Module1 casts its argument pointer to a base or counterpart type and forwards the call to a native extern with a cryptic name. AdvanceVectorRef casts VectorRef* to PointerBase* and calls mqf. GetIteratorDistance for IteratorLeft calls lkw. The Alpha and Gamma distance wrappers call llc and llq. IsEqualPair casts to PairNodeBase* and calls mzf. Nothing is broken, but the names break any link between a wrapper and its native target. The suffixed names for the Beta and Gamma variants also make one operation look like three.

I plan to rename the extern declarations to match their wrappers. C# overload resolution then separates them by pointer parameter type. The extern AdvanceVectorRef takes PointerBase*, and the wrapper takes VectorRef*. The three extern GetIteratorDistance overloads take IteratorRight, IteratorBeta and IteratorDelta pairs. The wrappers take IteratorLeft, IteratorAlpha and IteratorGamma as @this. Because each wrapper casts its first argument explicitly, the call inside it binds to the extern and not back to itself. That avoids infinite recursion. The alternative is fresh distinct names for the externs, but that keeps the doubled vocabulary and the code is already built around casting wrappers. Collapsing the Beta and Gamma wrappers onto GetIteratorDistance follows the same pattern. The externs use MethodCodeType.Native, so I expect binding to go by the method's token rather than its name, but I still need to confirm that renaming does not affect linkage.

Callers of GetIteratorDistanceBeta and GetIteratorGammaDistance elsewhere in the project probably need updating, and I still have to find them. A test should pin down that each renamed wrapper returns the same distance or equality result as before, and that none of them recurses into itself.